The Cyrodor UI library has reorganised its public namespaces under Cyrodor.UI.Core.API. Because of that, this SyviRen.Core.Component file no longer compiles against the library: its old Cyrodor.UI.* imports (Dialog, Device, Widget, Widget.Style and others) are gone. The file needs to reference the new API locations, with its behaviour unchanged.

Right now the file imports Cyrodor.UI.Dialog, Device, Property.Interface, Threading, Utils, Widget, Widget.Style and Widget.Style.Interface. Under the new layout these map to Cyrodor.UI.Core.API.* equivalents. Widget splits into UIElement and UIElement.Container. Widget.Style becomes Style, with Style.Interface under it. The rest of the Device helpers probably now live in Utils. I'm adding Core.API.Service because at least one type this file uses has moved there. I'd rather fix the usings than fully qualify type names in the body, since that keeps the edit small and in step with the sibling component and view files that are migrating the same way.

The risk is a type that moved somewhere unexpected, or that is now ambiguous between the new namespaces. Color is one example: another file aliases it to Core.API.Graphic.Color. I'll check that the file builds and that no alias is needed here. There is no behaviour to test. A clean compile of the whole project, together with the other migrated files, is the real check.